Posting a comment gives no sign of failure. When a post to a Niconico video or channel, Nosub or Saymove goes wrong, the error is caught and dropped at several levels, so the call returns an empty string as if it worked. The Cometan2 window also fires the send without waiting for it. A user who types a comment never learns that it was not posted, and tests cannot tell a failed post from a good one. Failures should reach the caller and be shown to the user, while a good post behaves as it does today.

Right now PostChCommentAsync and PostSmCommentAsync wrap their whole body in a try with an empty catch and then return "". Each fetches a minimal thread through GetChCommentAsync or GetSmCommentAsync, reads ms, user_id and the other values from dic, parses last_res with int.Parse, asks getpostkey for a postkey, builds the chat XML and calls PostAsync. Many steps can throw. A missing dictionary key gives KeyNotFoundException. An empty last_res gives a FormatException from int.Parse. SplitQuery uses Dictionary.Add, so a repeated key throws. The network calls can also fail. Every one of these becomes the same silent "".

The swallowing is stacked. The nico plugin's PostCommentAsync has its own try/catch around the call to Nico. The Nosub and Saymove plugins do the same. CommentTools.SendCommentAsync in Cometan2 is async void with an empty catch, and the form calls it without awaiting. Removing the catch in Nico alone changes nothing the user can see. Every layer has to let the exception through, and the outermost layer has to turn it into something visible.

I could instead make the two Nico methods return an error message, since they already return Task<string>. But the nico plugin only hands that string back to its own caller, and the Nosub and Saymove plugins return "" on their own anyway. A string would also lose the exception type. Letting the exception propagate is simpler and keeps the type, and the type is what a test can assert on. So the Nico methods drop the try/catch and still return "" once PostAsync finishes. I'll update the comments that say failures are swallowed so they say the caller gets the exception. The nico plugin keeps its channel-versus-sm branch on MovieId length and the "sm" prefix, minus the catch. Nosub and Saymove lose their catch too. SendCommentAsync becomes async Task so it can be awaited. In the form, the comb_server index-0 branch awaits it, and a catch beside the existing finally shows ex.Message in a MessageBox. The finally still clears mw.IsPosting, and now that happens only after the post has really finished.

Some behaviour stays as it is. If login fails, the nico plugin still returns "" before trying to post, so that case stays silent. The "" return on success is unchanged. Only the caught-and-dropped paths change. The other server branch of the form, the one that passes msl as its last argument, needs a look to make sure any exception from it also lands in the new catch and does not escape some other way. I should also check that the method holding that call is already async, or it cannot await. Any other callers of SendCommentAsync or of the plugin PostCommentAsync methods probably relied on them never throwing. Each needs checking now that exceptions can escape to them.

Exception types differ by where the post fails. A bad last_res gives FormatException, a duplicate key gives ArgumentException, and a missing field gives KeyNotFoundException. The UI catches Exception broadly, which is right for showing a message. Tests, though, have to pick the specific type that their fake site produces.

The test should post through the nico plugin after login to a movie the fake site does not have, such as id "8", and expect KeyNotFoundException. "8" is shorter than ten characters, so it goes through PostSmCommentAsync. The dictionary lookup for ms or thread_id then probably fails because GetSmCommentAsync filled nothing for that id. That pins down that the failure reaches the caller instead of returning "". The existing assertions on a real post and on isLogin should keep passing, which shows the success path is unchanged.